The table design deserialization code is hard to follow because its local variables have generic names like obj and num. In the line address lookup, the loop over registered deserializers, and the reading of a stored line number, a reader has to trace each use to learn what the variable holds. I want these locals named for what they hold, consistently across the related deserializers, with behaviour left exactly as it is. That includes null results, the IncompatibleClassChangeError path and the -1 "not found" marker, so that later fixes in this area are easier to review.

In getLineAddress, the type attribute is read, turned into a TdLineAddressType, and dispatched through lineAddressTypeSwitchMap() to one of many cases. Each case either calls deserialize with a target class or assigns a TdCharacteristicSpecial constant. The result lands in a local named obj, typed object. After the switch, obj is tested with `as ITdLineAddress`. A non-null value that does not implement the interface raises IncompatibleClassChangeError, while a null one passes through as a null return. The name obj says nothing about this. The value is the line address being rebuilt, so I will call it address. The comment above the cast mentions the variable by name, so it has to change too or it will point at a name that no longer exists.

The same file has two more generic integers. In the lookup that walks values(), num is only a position in the copied array, so index fits it. In the method that reads a line number from child elements, num starts at -1 as the "not found" marker, may be overwritten by Integer.parseInt on the element string, and is returned wrapped in an Integer only when it is at least 0. That value is a line number, and lineNumber makes the later `>= 0` check read as intended.

I considered going further than renaming. I could type the switch result as ITdLineAddress directly, return from inside each case, or turn the indexed loop into a foreach. Each of those moves behaviour or exception points. Typing the variable as the interface would change where and how a mismatched result fails, and the IncompatibleClassChangeError check exists to keep that failure explicit. I also want to leave the per-call array copy from values() alone, even though the comment notes it allocates on every lookup. That is a separate concern from naming. So I keep the declared type as object, keep every case body, keep the loop shape, and change only the identifiers and the comment that refers to them.

The edge cases worth protecting are exactly the ones these names sit on. An absent or unknown type attribute must still give null without error. The grouped cases 26, 27 and 28 must still all go to TdStaticLineRangeAddress, and 15 through 17 must still share TdTupleCombination. In the line number reader, a negative stored value must still come back as null, and the -1 initial value must stay. A NumberFormatException from parseInt is caught. The catch body probably leaves the marker untouched, but I will check that before claiming non-numeric input gives null.

The sibling deserializers use the same vague style. One reads a KEY element into text before building TdCharacteristicAttributePresentation, and TdFormulaDescription.deserialize does the same. The operation deserializer reads an optional name attribute into text, a hashCode uses num, num2, num3 and obj, and Priority.values() uses num and num2. Those get key, operationName, hash/prime/previous/operation and start/length in the same pass, so the naming is consistent across the package. Other files probably need the same treatment, and I will sweep them too.

Because nothing should change observably, tests should pin down current behaviour rather than new behaviour. For getLineAddress: a missing type returns null, a special type such as EMPTY returns the constant instance, and a deserializer result that does not implement ITdLineAddress fails at the cast to ITdLineAddress inside deserialize, before the IncompatibleClassChangeError check is reached. For the line number reader: "0" gives 0, a negative value gives null, and a node without children gives null. For the operation deserializer: a name already assigned is not applied to the new operation. If these pass before and after, the renames are safe to merge.